The purchase wrapper and the menus that call it are written in mixed styles, which makes them harder to read side by side and to keep consistent. In the wrapper, locals carry a mix of descriptive names, and the class leaves its base type and default construction implicit. In the pause and shop menus, the medal purchase entries are reached through an offset from a named store item. I want the wrapper brought to one uniform local naming style with its base type and default construction stated explicitly, and the medal offset in both menus made explicit. Purchase, consumption, price reporting and callback behaviour must stay exactly the same.

Today the static purchase wrapper picks a product id from `_items`, hands it to either `GoogleIAB.purchaseProduct` or `AmazonIAP.initiatePurchaseRequest` depending on whether `_publicKey` is set, and records it in `_itemId`. The Google success and failure handlers look up the item's position with `Array.FindIndex`. When that position is below 7, or from 11 up to but not including 21, they consume the product, and they pass the position to `_purchaseResultCallback`. The inventory handler marks `_wasBought` for positions greater than 0 and builds a price array parallel to `_items`. It keeps a price, with non-breaking spaces replaced by ordinary spaces, when it contains "$" or "€"; otherwise it keeps only the first numeric match. The Amazon handlers report the looked-up position as well. None of that logic is the problem. The locals are simply named inconsistently: `productId`, `index`, `prices` and `price`.

I'm settling on a plain scheme: `text` for a single string, `num` for an integer position, `array` for the price array. I'm also stating the class's base type and a public parameterless constructor that only chains to `base()`. The compiler would generate the same constructor anyway, so this adds no behaviour. The class has only static members, so nothing that constructs it, if anything does, should notice. I'm deliberately not restructuring the duplicated `FindIndex` lookups into a helper, even though the repetition invites it. The goal is a readable, uniform surface, and merging those paths would risk shifting the purchase logic.

The renames need a little care. Each `num` lives in its own handler, so there are no collisions across methods. In the inventory handler, `num` is declared inside the `for` body and `text` inside the inner loop. I still need to check that nothing else in that method already uses those names in an enclosing scope, or C# will refuse to compile it. The lowercase local `array` does not clash with the `Array` type used in `Array.FindIndex`, because C# is case sensitive. The lambdas capture `purchase`, `receipt`, `googlePurchase` and `i` rather than the renamed locals, so their captures are unchanged.

The menus change alongside. `ShopMenu` currently buys medal `value` as `MelriRo_ITEM.STACK + value`. `PauseMenu` recovers the medal index from an item with `value1 - (int)MelriRo_ITEM.STACK` to look up `CONST.MEDAL_PRICE`. I'm writing that offset as the literal 18 in both places, with the shop comment stating that medal store items follow 18 other entries. This only keeps behaviour if `STACK` really sits at 18 in the enum, which is probably the case but needs a check before I commit. If the enum ever gains an entry before it, the literal will silently drift. Both menus must use the same number, since one encodes the item and the other decodes it.

Other callers of the wrapper are untouched in signature. `Buy`, `Init` and the `productPricesReceived` event keep their types. Further files in this sweep probably get the same naming pass and deserve the same scope check.

A test should confirm there is no behavioural change. For a few representative items, the callback should receive the same position as before, and consumption should still be triggered only for positions below 7 or from 11 up to 20. The price array passed to `productPricesReceived` should keep its order and formatting. In the shop, a medal index should still map to the same store item, and in the pause menu that item should map back to the same `MEDAL_PRICE` entry.